When I pick up the star bonus token just as a star is being added, it sometimes stays visibly shrunk while I drag it and after I drop it. The token should always return to its normal size once grabbed. The plus token has the same problem.

When the player grabs the star, the drag branch sets playerDragsAStar and calls StopAllCoroutines so that the return-to-place animation is cut off. The comment I am adding points to another coroutine that also runs on this token: the pulse started from AddStar, which changes localScale. If that pulse is stopped partway, nothing puts the scale back, so the token stays at whatever size it had reached. I could make the pulse restore its own scale when it ends, but a coroutine that is killed never runs its own cleanup. So the reset has to happen where it is stopped.

I capture localScale in Start as fullScale, next to oldPos, and assign it right after StopAllCoroutines. Plus needs the same fix for its pulse from AddBomb. A test should grab the token in the middle of a pulse and check that localScale equals the Start value.